In the choice dialog, picking an option whose text happens to be "Cancel" is treated as a cancel: Results is cleared and the caller sees no answer. A choice with that label should come back as a real selection, and only the dialog's own Cancel should cancel.

Right now the click handler decides cancel by comparing the clicked button's Text with "Cancel". The button-building loop does the same text comparison when it sets CancelButton. So any caller-supplied choice labelled "Cancel" has its Results cleared, and to the caller that looks like a cancel, because an empty Results list is the signal. The loop assigns CancelButton each time it meets that text. The real Cancel button is created last, so it ends up as the final assignment and wins.

That makes CancelButton the one reliable identity. I'll compare sender against CancelButton in bt_Click rather than inventing a separate flag or matching on Tag indexes. The loop's assignment can stay as it is, but its comment should now say that the real Cancel comes last and takes over. A test should offer a choice named "Cancel", click it, and expect a non-empty Results. Clicking the real Cancel should still leave Results empty.